A blow or smash that keeps its lead-out after the swing ends comes back with its smash phase set to Active. Other code then treats the character as still smashing: head corners are dropped, hands count as busy, and the remote cue never reads idle. A lingering lead-out should carry no smash phase.

LeadOutOnly keeps a blow or smash whose lead-out has started and not run out. It rebuilds the cue as inactive, with zeroed timings and its chain length kept, but sets the smash phase to SmashPhase.Active. Elsewhere the code seems to be moving to a single resting value. Callers now compare against SmashPhase.None: the floor guard's smashing and quiet tests, PairDoors.HandsBusy, RemoteCombat.CueIsIdle and the creature sheet. The old names Ready, Idle, Resting and NotSmash are going away. With Active left in place, a leftover lead-out would count as smashing. The head corners would be skipped, the edge corners would go quiet, the keys would come from cue.Set instead of cue.Last.Set, and the lead-out would read as a live smash.

The fix is to return SmashPhase.None and leave every other field as it is. The kept-or-default rule stays unchanged, and the comment needs to say None. I should check that the SmashPhase enum actually declares None. A test should feed in a Blow cue that is mid lead-out and assert that the phase is None. It should also confirm that a cue whose lead-out has expired still comes back as the default cue.